The register-reading and write-back code in the main form is hard to follow. Block start addresses are written as decimal numbers such as 41600 and 32768, but the module's register map and the grid's address column both use hex. Local names like num, num2, num3, num4, j, b and m say nothing about their role, and address_out actually holds a register value, not an address. The goal is code whose names and address literals match the hex register map and say what each value is. Behaviour must stay exactly the same.

NET_LANE_VR_2, HOST_VR_1 and Get_buf_undo_write all follow the same pattern. Each sets a start address with MDIO_set_addr_reg and requests a block with MDIO_read_word_to_buffer, passing 128 / 2 - 1. It then walks read_buffer two bytes at a time, bounded by count_rx_byte >> 1 and by a countdown of the 128 registers still to consume. After each reply it advances the address and asks for the next block. The two readers put each word into a grid row as four hex digits. Get_buf_undo_write stores the old values in an array as two or four hex digits, depending on its last parameter. It then writes back only the rows whose text differs.

Understanding any of this means decoding the names first. In the readers, num is the remaining-register countdown and num2 is the word count sent to the read request. In Get_buf_undo_write, num1 and num2 are two copies of the same count. num3 is the request size and num4 is the running address. address_out holds the register's data, which actively misleads. The parameter buf_lenght is not a length at all: it picks between two-digit and four-digit hex formatting. The addresses are the other problem. 41600 is 0xA280, 41984 is 0xA400, 32768 is 0x8000, and so on. Nobody checking these against a register map or against the hex shown in grid column 1 recognises them in decimal.

My plan is a rename-only pass. word_count is the block size, rx_word_count is the countdown, count_word is the value passed to MDIO_read_word_to_buffer, addr is the running address, buf_count is the row or array index, and str is the formatted word. In Get_buf_undo_write, num1 and num2 collapse into a single rx_word_count, because num1 was only a copy of num. old_array1 becomes old_values, and the last parameter becomes hex_digits. Every decimal block address, in the two readers and in both branches of the write-all and per-tab dispatch, becomes the hex literal with the same value. I also update the summary comments so they cite A280h and A400h, and the inline comments that named num or buf_lenght.

I considered going further. I could pull the nine block addresses into named constants, or fold the three nearly identical read loops into one shared helper. Either would change structure and call paths, not just spelling, and that makes a behaviour-neutral review harder. Hex literals already read correctly next to the tab list, so I keep the scope to names and literals.

Every converted literal has to equal the old decimal exactly, so I recompute each one. Because addr keeps the same integer values, addr.ToString("X") in the grid and in the console message produces the same text. Merging num1 into rx_word_count works only because num1 was never written again after the copy. Loop bounds, the rx_word_count > 0 guards and the order of MDIO calls keep the same form. Pr_bar.Maximum is still set from the register count, now word_count.

A test should pin down observable equivalence. For each of the nine blocks, it should check that the sequence of addresses and counts passed to MDIO_set_addr_reg and MDIO_read_word_to_buffer is unchanged. Given a fixed read_buffer, the grid rows for dataGridView8 and dataGridView9 should come out identical in all five cells. In Get_buf_undo_write, a grid differing in one cell should produce a write to the same address with the same data, for both the two-digit and four-digit formats. The console text should also be unchanged.